The screens refer to their layouts, controls, images and texts by constant, as Resource.Layout, Resource.Id, Resource.Drawable and Resource.String. The project's resource constant class does not offer that today. It is named Resources, and it lacks entries for the drawables, view ids, layouts and strings the app actually has, so those references cannot be resolved and the activities do not build. What is wanted is a class under the name the screens use, covering every drawable, view id, layout and string resource, with each value matching the id the resource table assigns.

Today the class in the Activities namespace is called Resources. It holds nested constant classes such as Reserved and Menus; Menus ends with MenuId03, and the other nested classes between them still need a look. Nothing in it covers the drawable images, the view ids inside the layouts, the layouts themselves or the string resources. The activities work with screens like Login, Splash, MainLayout, RecordEdit and WebsiteEdit and with controls like txtLoginPassword and btnLogin. Code written as Resource.Layout.Login or Resource.Id.btnLogin therefore has nothing to bind to.

There are two causes. The first is the name. Code throughout uses the singular Resource. The plural name is probably also awkward inside an activity, because Resources there most likely resolves to the inherited context property rather than to this class. That would be a reason to prefer renaming the class over rewriting every call site to the plural. The second cause is that the nested groups are missing. So I am renaming the outer class to Resource and adding four nested classes, Drawable, Id, Layout and String. Each gets a private constructor, like Reserved and Menus, so none of them can be instantiated.

Every constant has to carry the exact value the resource table assigns. Each entry keeps its aapt comment with the hex value next to the decimal one, so the two can be checked against each other. For example, login_icon is 0x7f020015, which is 2130837525, and Login is 0x7f03000e, which is 2130903054. The members are ordered by name, not by value: RecordEdit is 0x7f030007 but sorts late, and txtHeader is 0x7f070022. The layout values also jump from 0x7f030012 to 0x7f03001a for WebsiteEdit. I am copying these values as assigned rather than renumbering them, since any drift would make a screen inflate the wrong view.

A few edge cases need care. Drawable has both Icon and icon, which are distinct members because C# is case sensitive, so both stay. The nested class named String shadows System.String inside Resource. That is harmless here because the class only holds const int fields, and outside code reaches it qualified as Resource.String. Some ids have odd spellings, such as SecurityQuestins and Liste1_WebSite. I keep them exactly as they are, because the layouts and the code refer to those exact names. Anything that still says Resources.Menus or Resources.Reserved has to move to Resource, and I need to search the project for such references.

Beyond this file, the layout files, drawables and strings must actually exist under these names, and the activities must use the singular class. The data layer arriving alongside (DataRepository, with its settings, links, records and websites tables) feeds screens that depend on these layout and id constants. Those screens only come together once this class resolves.

A test should first pin down that the project compiles with every Resource.Layout, Resource.Id, Resource.Drawable and Resource.String reference resolving. Beyond that, I would check a few values against their hex comments: Layout.Login is 2130903054, Id.btnLogin is 2131165231 and String.button_ok is 2131230721. I would also check that the values within each nested class are unique. On a device or emulator, launching the login, splash and main screens shows whether each layout inflates and whether FindViewById with these ids returns the expected controls, not null.